The data type limits report the wrong bounds for several SQL Server types. Today money and smallmoney share decimal's full range. datetime and smalldatetime share .NET's DateTime range, so users are offered values the server rejects. Each type should report the limits SQL Server actually enforces, and a test should check them.

In DataTypeUtilities, GetMinValueForDataType and GetMaxValueForDataType group money and smallmoney with decimal and numeric. They therefore return Decimal.MinValue and Decimal.MaxValue, far beyond what those columns can hold. datetime and smalldatetime fall through to the date branch and get DateTime.MinValue on the minimum side. smalldatetime also gets DateTime.MaxValue on the maximum side. Anything built on these limits can produce values SQL Server refuses. I will give money and smallmoney their own cases using the exact decimal literals for their ranges. datetime will start at 1 January 1753. smalldatetime will run from 1 January 1900 to 6 June 2079 at 23:59. datetime's maximum can stay with DateTime.MaxValue, since the year 9999 fits. I prefer this to some shared helper because these are fixed constants.

I will also widen the existing test that checks real and float limits, and rename it to cover SQL type limits in general. The new assertions compare against the same values formatted with ToString. That way the test passes in any culture, as the real/float assertions already do. It should fix the datetime and smalldatetime minimums, the smalldatetime maximum, the money minimum and the smallmoney maximum.